The window tests for the inverter checklist, the inverter category filter, the power factor, multi-input strings and the cable step have become long and noisy. The sample-design check carries a huge diagnostic failure message left over from debugging, setup settles the window one more time than it needs to, and many checks are spread across several separate assertions about one state. I want the tests tighter and easier to read, with short messages that say which step failed, while still checking the same behaviour and staying reliable when run against the real window.

Right now the setup designs a sample project, calls Settle, and then waits with WaitFor until the store shows 10 modules per string, 10 modules in total and a string cable length above 1. When that wait fails, the message concatenates the module counts, cable length, string and inverter numbers, the selected inverter in cmbWRAuswahl and the project state label. That was debugging scaffolding. I'll shorten it to "sample design". The Settle right after DesignSample is not needed because the WaitFor that follows already pumps messages until the store reaches the expected layout, so I'll drop it. The Settle before the panel test stays.

WaitFor keeps its behaviour: it pumps Application.DoEvents, sleeps 50 ms between checks, stops after the given number of seconds, and returns the condition's final value. I'll turn it into a single for loop with the stopwatch declared in the initializer and the sleep in the iterator. The order stays the same: check the condition and the time, pump, then sleep. The modal-box hook that records the string fields of each dialog doesn't need its (string) cast, because string.Join over objects gives the same text and renders null as empty. I'll put that onto one line.

Most of the work is folding assertions on a single state together. Where the checks are booleans, I'll combine them into one Assert.True with a message naming the step ("cancel", "OK", "11 modules", and "stays on the inverter step"), or into one Assert.False. Where they are values, I'll compare tuples with Assert.Equal. The tuple approach needs care with types, because a ValueTuple's equality compares its members with their own types. NumericUpDown.Value is decimal, so the expected values have to be 8m and 6m, not 8 and 6. The power factor tuple pairs a double with an int. The grid-voltage check casts the stored value to int so it matches kept. If the store could ever hold a fractional voltage, the cast would truncate it. I expect whole volts there, so I accept that. I'll also join the two waits on the total module count (the store value and the lbltotalModNumber label) into one WaitFor, so both are met in the same pumping window.

Folding has a price. When a combined Assert.False over lbltotalModNumber.Visible or lblWRVerkablg.Enabled fails, the report no longer says which one failed. Likewise, a tuple mismatch shows both whole tuples, not the single member that differs. I judge that acceptable for these short, related groups. In return, each step now reads as one statement of the expected state, and every boolean group except the Assert.False one has a label. The info box check becomes info.Visible && WaitFor(...). Because of short-circuiting, it no longer waits for the label when the box is hidden, and it fails right away with the current label text.

I'll also remove the blank lines between the commented sections inside the long lambdas. The comments already mark the sections, so the blank lines only stretch the methods. The comments themselves stay unchanged.

Nothing outside this test file needs to change. The tests should still prove the same behaviour. Cancel on the category panel keeps three inverters, and OK with multi-string filters to two and resets the selection to index 0. Module count, string count and inverter count drive the store and labels. Too many modules turns the LED and state red and shows box 33. No inverter greys the checklist and locks the result step. An invalid grid voltage falls back to the kept value. The power factor sets the AC power to 9000.00 or 8500.00 with the right sign and box 36. Multi-input values carry over to the wide checklist. Cable length, material, resistivity and cross-section move the resistances in the expected direction, and the yield changes with the loss switches.